The unique-range id manager still reports its failures through the old integer constants on NCMethodResult: no more free ids in the range, an id outside the range, and an id that is already taken. Most of the network configurator now uses the typed NCErrorCode enum. These errors should use that enum too, so that callers can recognise them the same way as every other NC error.

Three paths report errors today. The allocate path adds NO_MORE_AVAILABLE_IDS_IN_RANGE when availableIds is empty and returns default(int). The reserve path adds ID_OUT_OF_RANGE when id is above maxValue or below minValue. It then still tries availableIds.Remove, so an out-of-range id also gets ID_NOT_AVAILABLE, which the comment there points out. The third method adds ID_OUT_OF_RANGE and returns early. All of them build NCMethodResult from the old int constants. I am switching each one to the matching NCErrorCode member (noMoreAvailableIdsInRange, idOutOfRange, idNotAvailable) and leaving the control flow alone.

I am keeping the explicit new NCMethodResult(...) form and not using the new AddErrorCode(NCErrorCode) extension. That matches the rest of this file and other call sites, and it keeps the change small. The enum members probably need to exist with values callers already expect, so that needs a look. Anything that checks these errors by the old constants, including tests, has to move to the enum. A Contains(NCErrorCode) helper is available for that. Tests should pin three things: an exhausted range returns default(int) and reports noMoreAvailableIdsInRange; reserving an out-of-range id reports both idOutOfRange and idNotAvailable; reserving twice reports idNotAvailable only.